The test helper for reading query results only takes literal SQL. Tests therefore bake order ids and other values into the SQL text, and they write raw insert, update and delete statements against a second connection through Execute with manual cursor disposal. Tests should be able to pass values as parameters, both for one-off queries and on a connection they already hold.

Today ToolkitApp.Query opens a SALESDATA connection and calls conn.Execute on the raw string with SqlOptimization.None. It asserts a zero return and collects column 0 of each fetched row, then commits. Any value has to be concatenated into the SQL. The concurrency test that works on its own "other" connection repeats the Execute-then-cursor.Dispose pair three times for its INSERT, UPDATE and DELETE. It cannot reuse Query, because Query always opens a fresh connection and commits on it, while that test needs its writes on the connection it holds so it controls when to commit.

I'll give Query a params string array and pull its body into a public Run(conn, sql, values). Run opens a command through conn.SqlCommands.Open, sets each value by position with SetParameterValue(i, ...), executes, asserts zero and collects the first column. Query becomes open, Run, commit, return. Values bind in order, not by name, so a placeholder like :ID only names a slot. Because the array is params, existing calls without values still work. The callers in the other test files switch to :ID-style placeholders. The existing assertions should still pass unchanged, including the empty results and the "WOLZA" read-back.